Three problems in the device dialog need fixing. First, when the user cancels the calendar window that opens before reading the historical archives, the archives are read anyway and a failure message can still appear. Cancelling should skip the read and show no error. Second, typing a non-numeric value in the preset field, or a negative or non-numeric value in the PCR rate field, makes the app throw an exception instead of showing the usual warning. Third, the calendar window is never released after use. Cancelling should behave like a real cancel, and bad input should get a message rather than a crash.

Today startTrends shows the calendar form, copies dataSelezionata, secafter and secbefore out of it, and returns the negation of frmCalendario.abort. The form is never disposed. The archive button handler calls startTrends but ignores its return value, and the comment there says so. It then always makes the progress label and bar visible and calls readArchives. So if the user closes the calendar with abort set, the archives are still read using whatever fields are left over. If that read fails, the failure MessageBox appears even though the user asked to cancel.

For the calendar I will read abort into a local and dispose the form before returning. I keep the existing copies of the selected date and seconds ahead of the dispose, because that order matters once Dispose is called. In the handler I store the result as avvia and compute p as avvia && readArchives(...). That keeps the existing flow unchanged: endComm still runs, so the device session still closes after authComm succeeded. I could return early when avvia is false, but that would skip endComm and leave the session open. Because p is false when the user cancels, the failure branch has to become else if (avvia) so that cancelling stays silent. The progress label and bar still become visible on cancel. I leave that alone here, but it is probably worth checking what happens to them after endComm.

For btnPreset_Click the parse is currently Convert.ToSingle inside the guard, which throws FormatException on text like "abc". I move the parse into the if condition with float.TryParse, which also uses the current culture, and reuse the parsed value for BitConverter.GetBytes. A bad entry then falls through to the code after the if, which the comment describes as showing a message. I am relying on that fall-through path already existing, and I should confirm the message wording still fits an invalid number and not only an empty field.

btnPCR_Click gets the same treatment with uint.TryParse in place of Convert.ToUInt32. A negative value, an overflow or non-numeric text now goes to the existing else branch instead of throwing. The byte encoding stays the same in both handlers because GetBytes receives the same typed value as before. The comments need updating so they no longer claim that a non-numeric entry throws, and the comment about the ignored return value of startTrends has to go.

Tests should cover these cases. Cancelling the calendar must not call readArchives and must not show the failure box, while endComm still runs. A confirmed calendar followed by a failing read must still show the failure box. Preset text "abc" and PCR text "-1" or "abc" must add no command to lm_Cmd and must not throw. Valid values must produce the same four bytes as before.